In the Gulliver puzzle game, the on-screen left and right arrows do nothing. Only the keyboard arrow keys move Gulliver, so a player on a touch screen or using only the mouse cannot walk. Holding an on-screen arrow should walk Gulliver the same way holding the key does.

GuliverController already has an OnArrowClickEvent handler for the on-screen arrows. Its own comment says the class never subscribes that handler and that OnDestroy only removes it, so the arrows are dead. The keyboard path works because KBoard_KeyBoardEvent is attached to kBoard in setup, next to where the pressed dictionary gets its LeftArrow and RightArrow entries. My fix is to subscribe OnArrowClickEvent in that same setup block, on each arrow's MouseEventSystem. I use GetOrAddComponent because the arrow objects may not carry that component yet. I guard each arrow with a null check, because a scene may leave LeftArrow or RightArrow unassigned. The existing unsubscribe in OnDestroy then finally matches a real subscription, and the comment has to drop its claim that nothing subscribes.

DegeticaController has the same gap and gets the same wiring. The arrows in the scene builders probably need to become Buttons instead of plain sprites so they can receive clicks, and GuliverLevel probably has to hand the arrows to each level's controller. I still need to check how the handler maps press and release to the pressed flags. A test should hold an on-screen arrow and check that Gulliver's x position moves the right way, then stops once the arrow is released.